The impound-lots endpoint no longer builds now that the model classes are gathered into one models namespace. The lot model it uses is now named for a single lot. The endpoint should compile against that class and still return the same list of lots to the app.

Today `get()` in `ImpoundLotsController` calls `db.FI_StorageLots()` and wraps each row's `Storage_Id` and `Location_Name` in a `RalbeRen.Models.Storage_Lots`. It collects them in a list and returns that list as the result. The models are being pulled into `RalbeRen.Models`, and the separate `RalbeRen.RalbeTra.Models` import is going away elsewhere. As part of that, the lot class now has a singular name, `Storage_Lot`, because each instance is one lot. Other model types in that namespace are probably named the same way. So the controller has to use the new type name in its return type, its list and its constructor call.

I'm only renaming here. I won't add a shim class or alias under the old name, which would keep two names for one model. The JSON should depend on the class's properties, not its name. Still, I need to check that `Storage_Lot` keeps the same constructor signature and property names, or clients will see a different shape. A test should call this endpoint and confirm each lot's id and location name come through unchanged. I'll also search for any other remaining uses of `Storage_Lots`.